In TimerHandler, the stored delegate and the constructor parameters are spelled "callball" instead of "callback". The typo makes the class harder to read and search, and it looks careless in a public constructor signature. The names should be spelled correctly, and behavior should not change.

TimerHandler holds an Action<TimerHandler, int> in a private field named callball. Both constructors take a parameter with that same misspelled name; the one-argument constructor forwards it to the two-argument one with a time of 1. When remainTime drops to zero or below, the class sets timerCallbackTriggered and calls callball.Invoke with itself and secondPassed. The only problem is the spelling, which shows up wherever a reader or IDE sees the constructor signature.

I'll rename the field and both constructor parameters to callback and update the Invoke call, so field and parameter names stay aligned and this.callback = callback reads naturally. The field is private, so no other code can reference it. Callers using named arguments (callball:) would break, so those still need a look, though positional calls are probably the norm. No logic changes, so existing tests only need to confirm the callback still fires when the timer expires.